The HTTP server and client recognise headers only when they are spelled exactly. A request sending "content-length" in lowercase has its body dropped. HTTP header names ignore case, so they should match in any letter case. The blocking queue's in-order hand-over also needs test coverage.

Today the header collection compares names case-sensitively, so a request whose body length arrives as "content-length" probably gets no body. On the client side, the response line parser checks `name == "Content-Length"`, so only that exact spelling sets `ContentLength`. The fix belongs in the shared header collection: its constructor should pass an ordinal ignore-case comparer. That covers every lookup at once, which beats patching each lookup site. The client's explicit comparison is separate, so it needs its own case-insensitive check. I am also making the client's `Dispose` close `m_ResponseWait`, and I am correcting the stale comment about unmatched status lines yielding three groups.

In this test file, I want an end-to-end check that a POST sent with a lowercase `content-length: 4` and `Connection: close` comes back ending in the body. I also want a test that runs `BlockingQueue` through the shared `QueueStress.ItemsArriveInOrder` helper, using `Enqueue` and `Dequeue` with a timeout, so items are known to arrive complete and in order.